The UI components test and the drafting table setup each declare their own local helper that builds an EventTrigger entry for an event type and callback. The two copies are the same. I want one shared way to wire an EventTrigger callback, so the scene setup and the test cannot drift apart.

Right now UiComponentsTests declares a local function On that creates an EventTrigger.Entry with the given eventID, adds the callback listener, and appends the entry to trigger.triggers. DraftingTable has a copy that differs only in its variable name. The Build static class already holds small construction helpers such as Add and Named, so it is the natural place for a three-argument On that takes the trigger, the event type and the action. Build needs the UnityEngine.Events and UnityEngine.EventSystems usings for that.

I'm keeping each local On as a one-line forwarder that captures trigger, so the list of On(EventTriggerType..., handler) registrations reads exactly as before. In DraftingTable I qualify the call as global::Build. Probably a name in that scope would otherwise bind to Build, but that still needs a look. The behaviour should not change. A test should still confirm that PointerClick, PointerDown and Drag reach toVector and input, and that each call adds one entry to trigger.triggers.